Across the BRILELINControls module, several local variable names no longer say what they hold. In the appointment-loading code, the loop variable that walks each DataRow of the returned tables is called as if it were a column. Elsewhere there are locals named with a single letter, with a global-style prefix, or with unclear abbreviations. This misleads anyone reading or maintaining the data-mapping code and invites mistakes when indices are edited. Rename these locals so each name matches what it actually holds. Behaviour must stay exactly the same: same fields, same indices, same early exits.

In this file, the method that fills the appointment list first checks p_passedDB.IsthereData. It then iterates over p_passedDB.dataSet.Tables[0].Rows with a loop variable typed DataRow but named ld_column. For each entry it reads ItemArray positions 0 to 3, 5 to 11, and 13 to build a BrilelinMeeting. A second loop over Tables[1].Rows, entered only when there is more than one table, uses the same misleading name to build BrilelinFieldOptions entries for p_ClientDb. The variable is a row every time; the "column" name is simply wrong. When someone reads ld_column.ItemArray[7], it suggests the seventh element of a column, which it is not.

I am renaming ld_column to ld_row in both loops. I am keeping the ld_ prefix rather than dropping to a bare "row", because the prefix convention appears to mark loop-local data. That way the rename touches only the misleading part. I am not restructuring the code to use named column access such as row["field"]. That would be a real improvement, but it changes behaviour if column names differ or are null, and this task is strictly cosmetic.

Everything inside the loops has to stay byte-for-byte equivalent apart from the identifier. That covers the casts of positions 7 and 8 to DateTime followed by ToLocalTime, the bool cast on position 6, position 11 feeding both StartTimeZone and EndTimeZone, and the fixed Capacity of 5 and MinimumHeight of 5. The control flow stays too. The first loop breaks on a "NOTFOUND" sentinel in position 0. The second loop returns from the method on the same sentinel, so anything after it is skipped. These differ on purpose or by accident, and either way a rename is not the place to change them. I keep them exactly as they are.

The same clean-up applies in sibling files of the module. The pepper fetch uses p3_BrilelinCallStruct, where the "3" carries no meaning, so it becomes p_BrilelinCallStruct. In the save call, pReturnDataSet holds a call result rather than a dataset, and the unnamed b is its valuearray. These become pReturnCall and pValueArray. A stream called myImg becomes myStream. A file handle called d becomes p_file. The local PickMediaOptions wrongly carries the g_ global prefix, so it becomes p_pickoptions. The local storage folder xamLooc becomes localFolder, and that includes the line that nulls it at the end. Each of these is a local-scope rename with no effect on the public surface. Other files in the module may have more of the same, and they still need a look.

The edge case worth care is the lambda in ImageSource.FromStream. It captures the renamed stream variable, so the capture has to refer to the new name. Otherwise it either fails to compile or silently binds something else, if a field of the same name exists. Every use of a renamed local within its scope must be updated together, and there must be no name clash with existing members. The compiler catches any missed reference.

There is little to test beyond the build. A useful check feeds the appointment loader a two-table dataset with known values. It should assert the same meetings and field options as before, including early termination on a "NOTFOUND" row in each table. That pins down that no index or exit path shifted during the rename.